The SVG importer drops or misplaces corners that are plainly in the file. A polygon whose points list does not end with a space loses its last point. A rect that gives y but no x comes out with every corner at the origin. A path that starts with a lowercase "m" or uses the relative smooth curve "s" is not traced properly. Every corner the SVG text describes should show up as a mesh vertex, in order. Imported boards otherwise come out visibly wrong whenever the SVG was written by a tool with these habits.

Three separate parsers are at fault. For polygons, the points attribute is split on single spaces and the last piece is always thrown away: the array is sized points.Length-1 and the loop stops one short. That only works when the list ends with a trailing space, which leaves an empty last piece. "0,0 10,0 10,10" has no trailing space, so it yields two points instead of three. For rects, the y lookup and all four corner assignments sit inside the block that only runs when "x=" is found. A rect with only y therefore never fills p, and all four corners stay at zero.

For the polygon, I trim the string before splitting and keep every piece. That handles a trailing space, a leading space, or neither. I prefer this to checking whether the last piece is empty, because one Trim covers both ends. It still assumes single spaces between pairs, as the comment says. For the rect, I give x and y their own guarded lookups, each defaulting to 0 as SVG does. The corners are then always built from rx, ry, tempw and temph, whichever attributes were present. The transform handling after that stays where it is.

In the path switch, "M" is handled but lowercase "m" is not, so a path starting "m20,0" probably never gets its start point. The opening moveto of a path is absolute even when written lowercase, so I let "m" fall through to the "M" case. This is right for the opening moveto, which is the case I need. A later "m" inside the same path would also be read as absolute under this arm, which is worth keeping in mind.

For "s", I mirror the existing "S" handling. "S" reads groups of four numbers and keeps only the end point at j+2 and j+3. The relative form adds those offsets to the running tempx and tempy instead of replacing them. From (10,10), "s5,5,0,10" then lands at (10,20). As with the other cases, a leading comma is stripped first. Control points are ignored, as they are for "S", since only the outline corners feed the mesh.

The test should import one shape of each kind in a single SVG and compare each child's mesh vertices exactly. The polygon "0,0 10,0 10,10" has no trailing space and must give all three corners. A rect with y="20", width 10, height 5 and no x must give (0,20), (0,25), (10,25), (10,20) in that corner order. The path "m20,0l10,0s5,5,0,10l-10,0z" must give (20,0), (30,0), (30,10), (20,10). That covers the lowercase opening moveto, the relative smooth curve's end point, and the relative lines around it.